In CardPvp, the method that opens the hero info popup stores the loaded popup prefab in a local variable named `obj`. That name says nothing about what it holds, which makes the code harder to read. Rename it to say what it is, with no change in behaviour.

When heroId is greater than zero, the method calls Resources.Load for "Prefabs/NGUI/EquipScene/PopupHeroInfor" and keeps the result in `obj`. It then casts that to GameObject and passes it to NGUITools.AddChild under UICamera.currentCamera. The new instance is called `popup`, so the reader is left with two locals, `obj` and `popup`, and has to work out which one is the template and which is the live instance. I rename `obj` to `prefab`, because that is what Resources.Load returns here and the contrast with `popup` becomes obvious.

This is a local rename only. The declared type stays Object, and the cast, the load path and the heroId>0 guard are unchanged. I am not changing the load to a generic form or to typeof(GameObject), because that would go beyond a naming fix. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to confirm that the popup still appears and is filled with getHero(heroId) for a positive id.